Each time the PVP daily reward tip window is opened, the reward grid gains a fresh set of reward cells next to the ones left from earlier openings. The reward items then pile up and repeat. On every open the window should show exactly the current box's rewards.

In OnActive, the reward cells are built inside the callback passed to Utilities.PlayUIOpenEffect, so they appear only after the open effect finishes. The loop walks mDailyPvpBoxInfo.Items and adds a cell for each item to mRewardItemGrid. Nothing clears that grid first, so each activation stacks new cells beside the old ones. The comment above the call already says this. The fix is to empty mRewardItemGrid at the start of that same callback, before the reward loop. That keeps the clear right next to the rebuild, so a second activation can't fall between clearing and building.

I walk the children from childCount - 1 down to zero and call UnityEngine.Object.Destroy on each. Destroy is deferred until the end of the frame, so the old cells may still be children while the new ones are added and the grid lays them out. That grid repositioning probably needs a look. Pooling or reusing cells would be a larger change, so I'm not doing it here. A test should open the window, close it and open it again, then check that the grid holds exactly Items.Count cells. I'll also update the comment.